When the game starts without the -trailer-ffmpeg argument, trailer capture does not fail with its "Capture encoder missing." error. It quietly takes the wrong file as the encoder. Separately, the scripted escape reset on a hooked creature probably doesn't stick. Both should behave as intended.

Capture setup finds the encoder by taking the argument after -trailer-ffmpeg, using Array.IndexOf plus one. If the flag is absent, IndexOf returns -1, so the lookup reads args[0]. That is normally the running executable, and it exists on disk. So the File.Exists guard passes and capture goes ahead with the game binary as ffmpeg. I'll keep the index in a local, encoderFlag. When it is negative, I'll set ffmpeg to an empty string so the existing File.Exists check throws its clear error. That keeps one failure path and avoids a second throw site.

In the escape-timing block I reset m_escapeTime to 0f, but I write 0 to the ZDO under ZDOVars.s_escape. The reads of that key probably expect a float. An int write likely lands in the ZDO's int store, so a float read still sees the old value. I'll write 0f instead. I should confirm how s_escape is read elsewhere. A test should check that launching without the flag raises "Capture encoder missing."